Converting V4_12 pull messages into the library's types silently drops data. Array-valued members fail to copy. Copying also stops at the first property the target type lacks, so later properties are never filled. Conversion should carry every matching value across, and this file's imports should stay tidy.

The property-copy routine in the V4_12 Convert code has two early exits. It returns false as soon as a source object is an array. It also returns true when the target type has no property of the same name as the current source property, which abandons the rest of the loop. Both leave converted messages partly empty. I want arrays assigned through by reference and reported as a success. A missing target property should just skip that one property with continue. Building a new instance by name would fail for arrays, so passing the same array through is the simpler choice.

In this file, the using for the BaseTypeNS namespace looks unused, so I'm dropping it. I still need to build and confirm nothing here references a BaseTypeNS type. Tests should check three things: an array member survives conversion, a source with an extra property still copies the properties after it, and a normal nested object still copies as before.